Several identifiers across the UI scripts are misspelled, for example the sticker controller's method that sizes its image to a sprite. That makes the code harder to read and search. Correct the spellings without changing any behaviour.

In StickerController, SetStickerImage calls a private helper named SetupTranformWithSprite. The name is missing an "s", so anyone searching for "Transform" misses it. The helper fits the image's RectTransform to the sprite's aspect ratio and keeps the current longer side. The same kind of slip appears in the other UI scripts: a local named spirte, a field named _curSkllName, and another named _cureData. I'm fixing all of them in one sweep. Leaving some would keep the codebase inconsistent.

I'm renaming the method to SetupTransformWithSprite and updating its single call in SetStickerImage. The method is private and takes no part in inspector or message dispatch by name, so the rename carries no serialization risk. Internal fields like _cureData still need a look for other references elsewhere in the project. Behaviour must stay identical, so a test only needs to confirm that everything compiles and that sticker sizing is unchanged.